Tutorial step identifiers are written as bare string literals all over the game code. Examples are "gift_0", "gift_tutor", "notifications_permission", "gift_1", "start", "farewell", "gain" and "gain2". The same literal shows up in stepCompleted checks, setStep calls and tutor_step analytics events. A typo in any one copy silently breaks a tutorial branch or splits the analytics data, and the compiler cannot catch it. We want each step name defined once, in one place, and referred to everywhere else, with no change to saved progress or to the reported event values.

In the gift button, the free-gift claim captures isTutorStepActive from whether "gift_0" is completed. checkTutor gates on "gift_tutor", then sets it and reports it as the "step" value of a tutor_step event. checkNotificationsPermission requires "notifications_permission" to be incomplete and "gift_1" to be complete before it sets the step and calls NotificationsManager.register. Each of these is a free-standing literal that must match the same literal in other scripts such as GameScreen, GameManager and Model, and probably in the persisted tutorial state too.

I'm putting public string constants on Tutorial itself and replacing every call-site literal with them. Tutorial is the class that owns stepCompleted and setStep, so that is where people will look. An enum would be tidier, but it would change the signatures and the way step names get serialized and sent to Stats. Constants keep everything as strings, so saved progress and analytics keep their current meaning. The catch is that each constant's value must equal the old literal exactly, including odd ones like "ball_skin_tier_def" and "gain2". Otherwise existing players would see completed steps again. Analytics labels that are not step names, such as "split_perfect" and the event name "tutor_step", stay as literals.

This has to cover every script that touches tutorial steps, not only this one, and I still need to search for stray literals I miss. A test should check that each constant equals its previous string value. It should also check that a save with "gift_tutor" and "gift_1" completed still skips the arrow, and that notification registration still follows that save's "notifications_permission" state.